The verification-code endpoint keeps a single shared code for everyone. Whenever any client asks for a new image, every other client's pending code is thrown away, so whoever requested last is the only one who can pass the check. A code that matched once also keeps passing. Each client should get its own code, and a correct code should be accepted only once.

Today GetVarifyCode clears the static _cache dictionary and stores the text under the fixed key "varifycode". CheckCode compares against that one entry. Because the dictionary is shared across all requests and wiped on every generation, two users who each load an image get only the later user's code. The entry is never removed on success, so the same code keeps validating. I want a per-client key instead. The natural carrier is a cookie: the image response sets a "varifycode" cookie holding a key, and later requests send it back. If the client already has the cookie I reuse its key, otherwise I generate a fresh GUID. I read the cookie with Request.Headers.GetCookies in a small helper so both actions share it. I drop the Clear() call because it would erase other clients' entries.

In CheckCode a missing cookie or unknown key returns false. On a match I remove the entry with TryRemove and return true only if the removal succeeds. That makes a second identical check fail and keeps two concurrent checks from both winning. A wrong guess leaves the entry alone, so the user can retry. The test should pull the key from Set-Cookie and have a second client request its own image in between. It should then show that wrong and empty codes fail, the right code passes once, and the same code fails the second time.